Pressing Wake on an offline host that is a Hyper-V virtual machine does not start it. Wake-on-LAN packets cannot turn on a guest, so the VM stays off. When a desktop has a Hyper-V host and a credential configured, Wake should ask that host to put the VM into its enabled (running) state, using the configured account and domain. The status area should then say that the VM is starting. If the host refuses, the user should get an error message box naming the machine and showing the return code, so the failure is visible.

Today the code that invokes WMI actions on the VDI server handles only SHUT_DOWN and FORCED_RESTART, which it sends as Win32Shutdown flags, plus the log-off case. Any other SessionFlags value falls through and does nothing, so there is no way to ask for a state change. Wake itself probably sends only magic packets, which is what the existing wake test checks. Nothing routes to the Hyper-V host.

I would rather extend that existing branch than write a separate invoker. Enabled and Saved become requested states. For those, the branch calls RequestStateChange and sets RequestedState instead of Flags, still passing the enum value unchanged. The connection setup, the credential use and the return-code handling stay shared. The catch is that the enum values now have to match what RequestStateChange expects as well as the Win32Shutdown flags. The test expects RequestedState=2 for a wake. A nonzero return, such as 32775 in the test, must go through the same path that already builds the "invalid shutdown error code" text, now prefixed by a VM start failure message. OnWake in MainForm needs to take this route when the desktop has a Hyper-V host, and I still need to check how it chooses between that and the packet path.

The test helper Click currently asserts that no message box appears. The failure path shows exactly one, so I'm giving Click a count that defaults to zero. Every existing caller keeps its current check, and the new test can ask for one box.

The new test should fix the exact call: the host name, the root\cimv2 namespace, the Win32_OperatingSystem class, the RequestStateChange method, the user, the decrypted password, the ntlmdomain:CORP authority, and RequestedState=2. It should also check the starting message, which carries the VM address and the desktop name. Then I rewrite the fake host store so the method returns 32775 and wake again. That should produce a single call, one message box, an Error-kind message, and the failure text with the formatted code.